The drum capture kit loader validates the manifest's selectors and the verified selector bank, but its local names make that hard to follow. The parsed selector array is called `data` and the loaded bank is called `document2`, which hides what each one holds. That matters because this method checks the ROM ID, slot and key mapping and the native source IDs, and a reader should see at a glance which collection is being checked. The names should say what the values are. Validation rules, error messages and the returned kit must stay exactly as they are.

Today the loader reads the manifest rows and rejects mixed source kinds or any velocity other than 127. It then turns each row into a `DrumSelector` holding ROM ID, zero-based kit slot and MIDI key, and stores the array in `data`. It requires the IDs to be exactly 0..1657 with slot equal to ID / 128 and key equal to ID % 128. The bank file's checksum must match both the manifest's `outputBankSha256` and the fixed verified hash. The loader then loads the bank into `document2`, groups the selectors by slot, takes the single kind-4 item per slot, decodes it and reads a Pa700 program profile. Each selector's drum layer must carry the expected sample number. The array is also what ends up in `Selectors` on the returned kit.

The problem is only readability. `data` says nothing about what the array holds, and `document2` suggests there is a first document somewhere, which there isn't. I'll rename them to `selectors` and `bankDocument`. `selectors` matches the `Selectors` property the array is assigned to. `bankDocument` pairs with the existing `bank` path it is loaded from. I considered inlining the bank load into the loop, but keeping the local variable leaves the structure untouched and keeps the change a pure rename. The same cleanup, giving vague locals and magic numbers descriptive names, is happening in other parts of the codebase at the same time, so this fits that pass.

Every use has to move together. That means the ID-range check, the slot/key consistency check, the `GroupBy`, the `Items.Single` lookup and the object initializer at the return. No logic, bounds, exception types or message strings change. The `Single` calls still throw when a slot has zero or multiple kind-4 items, or when a key has zero or multiple matching layers. The lambda parameter `s` inside the checks can stay as it is, since its scope is local and clear enough. I don't need to touch `bank`, `hash`, `verified` or `root`.

Since behaviour is unchanged, the tests that matter are the existing ones, and they should still pass without edits. If coverage is thin, a test should load a valid kit and assert that `Selectors` has 1658 entries with the expected mapping, for example ID 300 giving slot 2, key 44. It should also confirm that a tampered manifest hash or a broken ID range still raises `InvalidDataException` with the same message.